The orders repository no longer builds. Its repository base now requires lookup by id, lookup by entity, update and delete, and orders cannot do these. The bare `Configuration` name in the sale code is also ambiguous. Orders must build again, and unsupported calls should fail clearly.

The orders repository saves a sale by building a `Database`, a `Configuration` and a `Sale` with `CommonModule.TOperType.operSale`. It otherwise returns lists of `Order`, falling back to an empty list. The repository contract, `IRepository<T>`, now declares `GetById`, `Get`, `Update` and `Delete`. The base this class derives from probably exposes these as abstract members, so the class stops compiling until it overrides them. `Sale` takes a `Telbebex.Setup.Configuration`. The bare name `Configuration` can now resolve to something else in scope, probably a `Telbebex.DeliveryPro.Common.Configuration` namespace or type, so I qualify it fully rather than add a using alias that could confuse other code in the file.

Orders are documents (OperType, Acct) that this repository has no way to fetch by a single id, edit or delete. So I make those four overrides throw `NotSupportedException`. Returning null or doing nothing would hide a misuse. Other repositories deriving from the same base probably need the same check. A test should pin down that each of the four calls throws `NotSupportedException`. A second test should confirm that the save path still builds a sale with the Setup configuration.